The main menu tests seed save files by calling the in-game collectible method. That method is for pickups during play and credits the pickup to the current world, so it should not have to cope with there being no game hub, as on the file select screen. Seeding a save for a menu test should set the totals directly and not depend on that in-game path. The test also should stop asserting how crediting behaves without a hub.

Save is being reduced to what the game actually needs. AddCollectible will again look up GlobalHub.Instance.GetWorld() whenever the amount is positive and credit that world's counts, with no fallback when there is no hub. The collectibles array will be sized once, at its declaration, through CollectibleSlots(), and Initialize will only build the flag lookup. The save-writing helper in MainMenuTests and the round-trip test both call save.AddCollectible for FELLA, CARD and NOTE on a bare instantiated Save, with no hub in the scene. Once the fallback is gone, those calls would fail before anything is written. Both should write straight into save.collectibles at (int)Collectible.CollectibleType, which is what a loaded file holds anyway. Because the array is already full length after construction, indexing it is fine. GameTests seed saves the same way, so the two stay consistent.

The round-trip test also builds a "Forest" World and asserts that GetCollectiblePerWorld is zero with no hub. That only pinned down the no-hub crediting rule that is going away, so I will drop both the World object and the assertion rather than fake up a hub. I will keep AddFellaNote(2, 3) in the test, since it should still work without a hub. The test should still pin down that the file is written as a single line and that FELLA 4, NOTE 7 and fella notes 3 for index 2 survive a reload through SaveHandler.